The file-access code carries several misspelled identifiers. The state-helper members are spelled "CurrentSate" and "IsCurrentSateAnalysisOrAcquisition", a constructor parameter is "ultrasondController", and a local holding one extension is plural. These typos make the code harder to search and read, and they spread to every caller. The names should be spelled correctly everywhere, with no change in behavior.

Right now the load path reads the mode through `_freedomStackHelper.CurrentSate` and then checks it with `IsCurrentSateAnalysisOrAcquisition`. It adds `FileErrorType.ManipulationNotAllowed` to `_openResult.OpenError` without stopping the later checks. It also stores the result of `Path.GetExtension` in `fileExtensions`, although the value is a single extension. That local is used both to look up `_formatHandlers` and to pick `FormatHandler`. I want to rename these to `CurrentState`, `IsCurrentStateAnalysisOrAcquisition` and `fileExtension`. Keeping the old members as obsolete aliases would add clutter for no benefit, since these members are internal. The helper's internal properties and methods need the same rename, in both stack-helper classes and in their doc comments, so that every call site compiles against the new spelling.

While I'm in the helpers, I can inline the pointless `_dataPipeline` local copies. I can also fix `ultrasondController` and `lastSetupfilePath` in the setup-file helper, and drop the redundant double parentheses around its null checks. None of this changes what the code does. The extension match stays exact: the dot and case are kept, so ".x3" still differs from ".X3". Errors are still gathered together. Existing tests around the wrong-mode error and the unsupported-extension error should keep passing unchanged. Any test that refers to the old member names needs updating, and I still need to search for other callers or reflection uses of those names.